The character stat walkthrough has a problem with its button-click scenario. It swaps the view to character 5 at FIVE_STAR before the Japanese-language wiki button checks run. Those checks then report on character 5 rather than on the character the earlier tab checks set up. The log line for that scenario also names Sela, which probably does not match character 5. The button-click scenario should run after the wiki checks and be labelled with the right character.

Right now the walkthrough taps the FIVE_STAR and ONE_STAR tabs and prints the stat values. It then attaches a UIButton to a host node whose click delegate calls view.SetCharacterData(GameDB.character.Find(5), CharacterGrade.FIVE_STAR), taps it, and logs the result. Only after that does it switch LocalizationDB.language to Japanese and tap Desc/WikiButton. That includes the check that clears PopUpControl.inst.opened and prints Application.LastOpenedURL. Because the button click has already replaced the view's data, those wiki checks run against character 5 instead of the character the tab checks used, so the two parts of the output get mixed together. The log text says "Sela", but the data loaded is Find(5), which I believe is Kaito. That needs confirming against the character table.

I'll move the whole host-button block so it runs right after the wiki URL line and just before the existing view.SetCharacterData(Find(5), ONE_STAR) call. That way the wiki checks see the earlier character untouched. The click-driven switch to character 5 at FIVE_STAR also leads naturally into the ONE_STAR mastery check for the same character. I'm moving the block rather than adding a second reset call afterwards, because a reset would still leave the wiki output sensitive to the order of these steps. The log label changes to Kaito. The expected output must now show the wiki URL for the original character, then Kaito's FIVE_STAR values from the click, then the ONE_STAR mastery line.